The collection enumerator only works when its parent is a GenericCollectionBase. Enumerating a NamedGenericCollectionBase, through foreach or the non-generic IEnumerator, fails with an InvalidCastException. Both collection bases should enumerate, and out-of-range reads should still give default(T).

Right now both the non-generic IEnumerator.Current and the generic Current cast _parentCollection to GenericCollectionBase<T> and index it with _index. The existing comment admits the problem: any other ICollection passed to the constructor throws InvalidCastException. A NamedGenericCollectionBase parent is the case that matters. In the generic Current I try an `as` cast to NamedGenericCollectionBase<T> first and use its indexer. Otherwise I fall back to the old GenericCollectionBase<T> cast. The non-generic property then just returns this.Current, so the type check lives in one place instead of two. I still need to check that NamedGenericCollectionBase<T> has an integer indexer returning T. I also need to confirm that it returns default(T) for an index out of range, as the GenericCollectionBase indexer does.

A parent that is neither type still throws InvalidCastException, as before, so I am not widening the contract beyond these two bases. Tests should do three things. First, enumerate a NamedGenericCollectionBase through both the generic and non-generic interfaces and check the order matches the items. Second, read Current before MoveNext and after the end and check it gives default(T). Third, check that GenericCollectionBase enumeration still behaves as before.